When the database backup fails, the admin page shows "备份数据库出错!" but carries on anyway. It compresses whatever is present, deletes the XML and records a backup row as if it worked. A failed database export should stop the backup there, so that no incomplete backup gets saved or listed.

The backup handler creates the backup info, then calls readXml, compress, delXml and saveRow in order. readXml opens an OleDb connection and exports the tables. On any exception it only calls alert and closes the connection in finally. It returns void, so the caller cannot tell that it failed, and compress and saveRow still run. I'll have readXml return a bool: false from the catch, true after the try/finally. The caller then returns early when it gets false. Early return keeps the existing alert as the only message the user sees. That is simpler than rethrowing, which would need a new handler in the caller.

The other admin backup page has the same readXml/compress flow, so it needs the same fix. One edge case is that the backup info was already created before readXml runs. Any leftover from a failed run probably still needs a look. A test should force the connection to fail and check that compress and saveRow never run and no row is saved. A successful export should still produce a saved row.